The bank record row click handler is hard to read because its manager calls use opaque names. The click sound goes through SoundManager's `cbo` with an `mz` key, and the record query goes through LobbyManager's `bpn`. The same kind of calls are being given readable names across the lobby and game UI, and this handler needs to follow along so it compiles and stays understandable. Behaviour must stay exactly as it is: the same sound, the same record type codes 67 and 88, and the same arguments.

When a pointer click lands on the row, UIBankRecordPageWlClick takes the text of the sibling "time" Text and plays the xz click sound through SoundManager's `cbo`. It then splits the text on a separator and uses `m_flag` to choose the query. Lobby records ask LobbyManager's `bpn` with code 67, and NumberGame records ask with code 88. In both cases the call passes the text and the value 1. This logic sits in two nearly identical handlers in the file. Nothing is wrong with it functionally. The trouble is that `cbo`, `mz` and `bpn` say nothing about what they do.

The same sound method and key type are getting readable names in other UI classes at the same time: `PlayAudioSource` taking a `LobbySoundKey`. Once SoundManager and the key enum use those names, the old names no longer resolve here, so both handlers must switch. For `bpn` I'll use `QueryBankRecord`, which fits how it is used here: asking for a page of bank records for a date string and a record-type code. Whatever the rename, LobbyManager's method has to carry the same name, and every other caller of `bpn` still needs a look so that none is missed. I'm keeping both handlers as they are rather than merging them, so this stays a pure rename.

Nothing about behaviour should move. That means the sound key xz, the codes 67 and 88, the page argument 1, the Debug.Log for the number game, and the handling of the split text all stay unchanged. A useful check is that clicking a lobby row and a number-game row sends the same requests with the same codes and plays the same sound as before, and that the project builds with no remaining references to the old names.